When a hero comes into the shop today and has no unlock or hero quest to complete, the player only ever gets a "Hi <name>!" greeting. The pollster never asks its poll questions, heroes never offer their missions, and a hero coming back from a finished mission arrives like any other customer, so the player has no cue to collect the reward. A hero's visit should open these systems. The pollster should ask a poll the player has not answered yet. A hero who has a mission and is free should offer to go on it. A returning hero should arrive starred so the player clicks it and collects.

Clicking a customer today runs through a short chain. It tries PlayerGlobals' CheckCharacterUnlocks, then CheckActionUnlocks, then TryCompleteHeroQuest. If any of them succeeds, the hero shows the Happy emotion. Otherwise the only fallback is a two-second "Hi {player}!" text, so polls and missions have no way in from the shop floor. The constructor sets the star only from the isSpecial argument. Nothing there knows about missions, so a hero whose entry in _missionItems has daysLeft at or below zero looks like an ordinary visitor.

I'll keep the greeting as the last fallback and put two attempts in front of it, each returning a bool. The first is a poll attempt. It runs only for Constants.HeroClass.Pollster and asks DataGlobals for an unanswered poll id; if there is none, it returns false. It takes the poll's strings from GetPoll and opens ShowSimpleToggleMessage with the hero's face sprite. When the message closes, it records the choice through AddChoice only if the choice is above zero, which keeps dismissing the message from counting as an answer. The second is a mission offer. It looks up GetMissionIdByHero and bails when there is no mission, the hero is already on a quest, or the hero is managing a shop. It builds a reward line of the form "name xN" from the mission's RewardTable, with each name resolved through GetEquipmentById. On confirm it calls SendHeroOnMission and says "Off I go!" only if that call succeeds. Chaining them with short-circuit && means at most one of them opens a message. That is simpler than a separate dispatcher, and it keeps the existing priority order of unlocks first.

For returning heroes, I'll check in the constructor for a finished mission belonging to this id. Special and scripted customers are skipped. I'll also require that the same class and gender is not already on screen, through IsOnScreen, so duplicate starred copies don't appear. When it matches, the hero is promoted to special and registered with AddHeroToScreen. I have to assign both the field and the local isSpecial, because _star.SetActive reads the parameter. Whether the reward itself gets paid out on click probably goes through TryCompleteHeroQuest or the mission code elsewhere, and that still needs a look.

A test should drive the whole loop. A warrior is generated during selling and clicked. The mission window should show "Herb Gathering" with "Days away: 2\nReward: Wild Herb x3". After confirming, IsHeroOnQuest should be true and the daysLeft count should drop. Once the mission is done, the hero should come back starred. The first starred visitor can bring up the hint that holds the shop, so the test has to click through it.